When a player moves with the on-screen joystick, the character's walk animation never starts, because movement animation only reacts to keyboard buttons. Once it does start, it never stops. The animation should play exactly while the player is moving and stop when they let go.

In the first movement block, the position comes from UltimateJoystick "Move" axes. But a_Move is set from Input.GetButton on "Horizontal"/"Vertical", so touch input never triggers it. Nothing ever sets a_Move back to false, so once it is true the animator stays in the moving state indefinitely. The second block reads movement the same way, and its keyboard check has the same missing reset.

In the joystick block I'll drive a_Move from UltimateJoystick.GetJoystickState("Move"), so it matches the input that actually moves the character. The second block keeps its keyboard check, but both blocks get an explicit else that sets a_Move to false. Checking whether h or v is non-zero would also work, but the joystick state is more direct. A test should push the Move stick, wait, and assert the Animator's a_Move is true. Ideally it also checks that a_Move returns to false after the stick is released.